Two comments in the palm browse page say the session and item row templates live in "PalmItemBrowse.3". That is not a real file name, so a reader cannot find CreateSessionTemplate or CreatePalmItemView from them. The comments should name the file where those templates are actually defined.

The session list and the item list each have a comment before their ItemTemplate assignment. One points the reader to CreateSessionTemplate and the other to CreatePalmItemView, and both say the code is in "PalmItemBrowse.3". That suffix does not look like a file name. It is probably a leftover label for a part of the partial class, and it no longer says where to look. The templates are in the partial file PalmItemBrowse.Templates.cs, so that is the name both comments should give. I still need to confirm in the project that both methods really live in that file.

Only the comment text changes. The ItemTemplate assignments, the ItemsSource bindings to LocalPalmSessions and LocalPalmItems, and the two-way SelectedItem bindings all stay exactly as they are. Because nothing at runtime is affected, no test is needed. A quick search for any other "PalmItemBrowse.3" references elsewhere in the class is worthwhile so they can be corrected the same way.